In Work Order History, the default "last ninety days" limit still applies even after I set an earlier completed-from date under advanced options. Older work orders therefore cannot be found. A date I enter myself should take precedence over the default range.

When the constraints are built, the advanced options go in first. Then everything from AdditionalConstraintsGeneralFunction is merged in with AddAllEntries, and the foreign keys come last. The general function probably supplies the ninety-day completion-date bound, and its entry overwrites the user's txtCompletedDateFromSearch value for the same key. So the wider range never reaches the server. I'll pass false as the second argument so the general function only fills keys the advanced options leave open. I'll also update the comment to say that. I could special-case the date in the history screen's function, but the problem is the merge precedence, and fixing it once covers every screen. Those other screens still need a look to confirm nothing relied on the overwrite.

The current test seeds a work order completed ten days ago and only checks the default window. I'll rewrite it to use the unmodified seed. A plain server search should show "0 Records", which shows the ninety-day default still applies when nothing is entered. After typing 2023-12-01 00:00 in advanced options and searching again, WO-000090 should appear.